The handler in UIManager that reacts to the game-state END event is named as if it only runs on a win. Its doc comment says it handles both outcomes: a data value of 1 means the battle was won, and any other value means a loss. The misleading name makes the code harder to read. Rename the handler so it describes what it handles. Behaviour must not change.

Right now UIManager registers OnGameWined for EventID.GameState.END in its enable method and removes it in OnDisable. The handler's own summary says it runs for both results, with data 1 meaning a win and any other value a loss. It also stops the ctReborn revive countdown first so the hero cannot respawn after the battle ends. The name suggests a win-only path, which is wrong and could lead someone to put loss handling in a separate place. I'll rename it to OnGameEnded. That matches the END event it listens to and follows the other OnGameStart handler. I'm not splitting it into separate win and loss handlers because one event carries both outcomes and the handler already branches on the data.

The name appears in three places: the RegisterListener call, the RemoveListener call, and the method itself. All three must change together. If RemoveListener kept the old name, the file would not compile, and with the new name it still removes the same delegate it registered. The method is private by default. It's probably not referenced by name anywhere else, but a quick search for OnGameWined is still worth doing. Nothing about behaviour changes. A test only needs to confirm that raising END still runs the handler, which stops ctReborn, and that disabling the component unsubscribes it.